The tip press routine is hard to follow because its two most-used locals have placeholder names: `p3dTmps` holds the per-tip positions computed for the target column, and `tipNameTmps1` holds the tip Z-axis names used for the mount check, the press and the lift. Readers have to trace back to their first assignment to know what each one is. Please give them names that say what they hold, so the sequence (check mount, press, lift, re-check) reads clearly. Nothing the routine does should change: same moves, same values, same checks, same log output.

The routine builds an array from `param.Tips` by calling `GetWellPosition(param.Col, tipNo)` for each tip and stores it in `p3dTmps`. From that array it takes `AverageY`, `FirstY` and the replacement `TipZs`. It then uses element 0's Z and T for the first tip Y moves, for the later repositioning check against `g_zpos`, and for the move that applies `OffsetY`. In dish mode the same variable is overwritten with points from `GetTipPosition(p1, tipNo)`, and `TipZs` is taken from that again. Separately, `tipNameTmps1` maps each selected tip to its entry in `armAxisSet.TipZNames`. It feeds both `CheckTipMound` calls, the press `MoveAbsZ`, and the lift `MoveAbsZ` to `StartZ`.

The names themselves are the only problem. "Tmp" suggests something short-lived, but both variables live for the whole routine. The trailing "1" on the names variable hints at a second list that I don't think exists in this method. I'll call the point array `wellPoints`, because its main job is the well positions for the column. I'll call the name sequence `tipZNames`, since it is exactly the subset of `TipZNames` for the chosen tips. That also mirrors the field it is drawn from.

I considered a more precise name for the point array, because after the dish-mode reassignment it holds tip positions relative to the distance gauge, not well positions. I could split it into two variables. But the later code reads element 0 on both paths, so a split would mean choosing which one those reads use. That is a behavioural question, not a naming one. Keeping one variable with one new name leaves every read and write exactly where it is. The comment near the `TipZs` assignment already warns that dish mode overwrites it again, and that covers the reassignment.

The lambda parameter `p3dTmp` inside the `Select` calls I'll leave alone. It's scoped to a single expression and renaming it adds noise without helping a reader. `tipZNames` stays an `IEnumerable<string>` that is evaluated lazily, so `Count()` in the lift call still enumerates it again. The rename keeps that exactly as it is. I won't turn it into an array here, because that's a separate change. It is worth a look on its own, since `param.Tips` feeds it on each enumeration.

Every use has to move together or the code won't compile. That means the declaration and dish reassignment of the point array, the two `AxisPos` additions, the `Math.Abs(g_zpos - ...)` check, and both `MoveAbsZRelativeDistance` calls. For the name sequence it means both `CheckTipMound` calls and both `SetCurrentMoveTipNames`/`MoveAbsZ` pairs. The compiler catches any I miss. I'll also search the file for any other reference to the old names. Similar placeholder locals in other engine routines (gripper avoidance positions, holder points, the pressure flag) are getting the same treatment alongside this, but each is self-contained.

A test for this should show that behaviour is identical. With a mocked tips component, the same `param` (one normal case, one with `IsDish` set) should produce the same sequence of axis names and target positions to `MoveAbsZ` and `MoveAbsZRelativeDistance`. It should also produce the same `AverageY`, `FirstY` and final `TipZs`, and the same `CheckTipMound` calls. An empty `TipZs` should still end in the catch-block report.